The document views no longer build. DokumentDA.LoadDokumente has renamed its filter parameters, and this view still calls it with the old named arguments. It does so in three places: when it reloads each unfiltered document by ID, and when it loads the documents and the template documents for the allowed main categories. I want the view to build again against the current data-access signature. Each call must keep filtering exactly as it did before: one entry per ID, and documents limited to the given main-category GUIDs, company number and, where one is given, the address.

The view calls DokumentDA.LoadDokumente in three places. In the loop over dokUngefDokument it passes verzeichnisID: dok.ID, takes FirstOrDefault, and adds the result to dokumenteUngefiltert when it is not null. The two loaders for allowed and template main categories pass hauptkategorieGUIDs, built from the filtered main categories, along with firmenNr and, for the first one, adresseKey. After loading they pass the same GUID list to VerzeichnisStrukturEinlesen. The data-access method now names these filters verzeichnisseDokumenteID and erlaubteHauptkategorienGUIDs. Other callers are moving to new names in the same way, for example the document filter arguments and the KategorieDA codexID lookups. So these call sites simply no longer match.

I could add the old names back to LoadDokumente as aliases, or switch to positional arguments. Aliases would leave two parameters for the same filter. Positional calls on a method with this many optional parameters break quietly whenever the order changes. Renaming the named arguments is the clean fix. The new name for the ID filter also says what dok.ID actually is: the ID of a VerzeichnisseDokumente entry.

Before I trust the rename, I need to check in the data-access code that verzeichnisseDokumenteID filters on the same column that verzeichnisID did. If the two differ, the reload loop would silently return different rows or null, and documents would drop out of dokumenteUngefiltert without any error. I also need to confirm that erlaubteHauptkategorienGUIDs treats an empty list the same as the old parameter did, meaning either "nothing allowed" or "no filter". Callers in other views probably need the same renames, and the build will point to them. A test should cover three cases. Reloading by an entry ID should return exactly that entry. The category-restricted load should return only documents in the listed GUIDs for the company and address. The template load, with no address, should still return the template documents.